When the wallets request fails or times out, the deposit history modal keeps spinning forever and the error never reaches the user. Loading should stop and the failure should be shown instead. An admin should not be left facing an endless spinner with no explanation.

Today loadWalletData is async void. It awaits talnorenApi.Wallets() and assigns walletResp.Data, falling back to an empty list when that is null. Only after that does it clear isWalletLoading and request a re-render through InvokeAsync. If the call throws, for example on a network failure, a timeout, or a response body that cannot be parsed, the exception escapes the detached task. The flag is never reset, so the modal's spinner stays on. Nothing tells the user what went wrong.

I'll wrap the fetch and the assignment in a try/catch and report the exception through notice.Error. That report goes through InvokeAsync, because this code runs on a separately started task. The reset of isWalletLoading and the StateHasChanged call stay after the catch, so they run on both the success path and the failure path. When the call fails, wallets keeps whatever value it had before.

I'm not turning this into an awaited Task. Its callers would probably need a look first, and the local guard fixes the hang by itself.

A test should make the wallets call fail, then open the deposit history modal. It should check that the table renders, that no spinner remains, and that the error text appears in the markup.